When a device is initialized in the background and then closed in the background, the close can run while the connect is still in progress. This leaves the device half-connected or with the wrong connected state. A background close should wait for any background initialize still running, so the two always happen in order.

Right now InitializeInThread wraps its work in lock (this), but CloseInThread starts a thread that calls CloseConnection and clears isConnected with no lock. So a close issued right after an initialize can tear down the connection midway through setup. The initialize thread may then finish and set isConnected back to true on a closed connection. I'll have CloseInThread's thread take the same lock on this around its existing try/catch. Then it queues behind any in-progress InitializeInThread, and the lock-held flow stays the same. Exceptions are still logged, not rethrown.

I'm not making the synchronous Initialize and Close take the lock. The comment will say they still don't wait. The comment in InitializeInThread also needs updating, since it currently claims only that method takes the lock. The sibling device class takes no lock in either method and needs the same lock added in both its methods. A test should start a slow initialize, then call CloseInThread, and check that the close runs after the connect and the final state is disconnected.